When a conflict is recorded against one member of a whole financial transaction, applying a reviewed group resolution fails with "This conflict row no longer identifies the reviewed whole transaction." An example is an income row whose id differs from the receipt's group id. Valid reviews should apply whenever the conflict row still belongs to the reviewed group. Stale reviews should still be rejected.

Right now the apply path loads the conflict and requires its TableName and RecordId to equal the snapshot's GroupTableName and GroupId. That only holds when the conflict sits on the group's header record. A conflict can also sit on another record inside the group. For example, a receipt's group id is not the income's id. In that case the check throws, even though the review is accurate. The rule is too narrow. The real question is whether this conflict row is one of the records the user reviewed. So I'll test membership instead: does any entry in review.Snapshot.Records match both the conflict's TableName and RecordId. That still rejects a conflict that points somewhere outside the reviewed group. It also keeps the existing error message.

The same equality check appears in the other copy of this apply logic in the partial class. Both places need the identical membership test, and the comment there should explain why. I'm assuming Snapshot.Records includes the group's header row. If so, conflicts on the header keep passing. I still need to confirm that. Tests should cover three cases: a conflict on a non-header member applies, a conflict on the header still applies, and a conflict whose record is not in the snapshot throws.